Both risk enums, for startup items and for cleanup, carry alias members: two names share one numeric value, such as Recommended/Low and CautionSuggest/Medium. Code mixes the names, and a switch over the values is hard to read and can collide. Each risk level should have exactly one name, used the same way everywhere.

Today StartupRiskLevel defines CautionSuggest = Medium and Recommended = Low, and CleanupRiskLevel defines Low = Safe and Medium = Cautious. The registry startup source uses the aliases for its default Run locations: Recommended for the HKCU key, CautionSuggest for the two HKLM keys (native and Wow6432Node). The task and service sources do the same, and RiskToBrushConverter matches on CleanupRiskLevel.Low and .Medium. Because aliases share a value, listing one name in a switch arm silently covers the other. The enum comments also have to explain the pairing.

I keep one name per level, the one the ordering comment already uses (System, High, Medium, Low for startup; Safe, Cautious, High for cleanup), and drop the aliases. Keeping the aliases marked obsolete would still leave two spellings in use, so I don't. In the registry source, HKCU maps to Low and both HKLM keys map to Medium. Every other reference to the old names fails to compile and must be renamed, including any XAML or resource usage, which still needs a look. Numeric values don't change, so anything stored as an integer still maps the same way, but enums persisted by name would break. A test should check the risk level for each default location and each brush the converter returns.